When a card's stored balance decrypts to text that is not a number, the balance silently reads as 0. When clearing a card, failed writes to the card-number, balance and password blocks are ignored and the clear still reports success. Both cases should surface as errors so staff are not misled about card state.

Right now the balance read decrypts block 9 with BririRix.Decrypt and hands the result to int.TryParse, ignoring whether parsing worked. Corrupt or wrongly keyed data therefore looks like a zero balance. I still want a blank block to read as 0, because a freshly cleared card holds zeros. So I throw "卡内金额格式错误!" only when parsing fails and the string is non-empty. Rejecting every parse failure would break blank cards. In the clear routine, each rf_write to blocks 8, 9 and 10 overwrites rnt and nothing looks at it, so the method goes on to ring and return success even if a write failed.

I check rnt after each write and throw a message naming the block: card number, amount or password. The existing ApplicationException handling probably turns that into the returned error string, but I still need to confirm it. The other reader classes have the same pattern and get the same fix. Tests should cover three cases. A blank block reads "0". Garbage text raises the format error. A nonzero write status stops the clear before the ringing.